There is no test covering what happens when a P3 locking job is told to release before it has run. In that case the job should report no success and leave the field device unlocked. Without a test this behaviour can regress unnoticed, and a device could end up locked by a job that was already abandoned.

The existing tests in EddDtmSuite.Tests run locking jobs against a simulated FieldDevice and check the device state they leave behind. None of them covers a CommJobLockingP3 that has PrepareToRelease called on it before it runs. I want to fix the expected behaviour: a release requested up front means the job does nothing that locks the device. I only add a test here. Whether CommJobLockingP3 already stops early after PrepareToRelease still needs a check when the test runs. If it does not, the fix belongs in the job.

The test sets up a P3 context ("P3Bar", "40081") with Plattform set to "P3". The device gets UserPin 4711, and the request is a lockingP3 request with action 5 and pin 4711. Because the pin is correct, a failure cannot come from a wrong pin, only from the early release. The job is built through the existing commServer helper and run with runJob. The test asserts that result.Success is 0 and that device.LockState is still 0. It uses its own loopback address so it does not collide with the other device tests.